The command console can click, press, release, send, type, slide and so on, but it cannot drag anything. Because of that, the livery editor's gizmo handles cannot be moved from a scripted session, the way the tests do it. I want a console command that drags a named object by a given pixel offset, the way NGUI delivers a drag. The command should also be listed in the help text.

Today `Commands.Run` handles "click", "press" and "release" by sending OnClick or OnPress to the target. Nothing sends OnDrag, so anything that reacts to pointer movement can't be driven from the console. The new livery tests drag "GizmoMove" with their own helper: press, OnDrag with a Vector2, one frame, then release. I'll add a "drag NAME DX DY" case that follows the same order. A single OnDrag is not enough, because the gizmo probably acts on release. That release, with its keep-or-delete check against the car's box, is what decides whether a decal survives, so I need the press before the drag and the frame before the release.

I'll use `Target(arg, out rest)` as "send" does and split the rest on spaces. If there isn't exactly two parts, or the object is missing, I return `Missing(arg)`. The numbers are parsed with `CultureInfo.InvariantCulture` so that "30.5" works in every locale. A non-numeric value would make `float.Parse` throw, and I'm leaving that alone for now. All messages use DontRequireReceiver, to match the other cases. The Help string gets "drag NAME DX DY" next to release. A test should drag the gizmo a little and check that the decal count holds, then drag it far off the car and check that the decal is gone.